On the chart of accounts maintenance form, pressing New and then saving can overwrite the entry that was shown instead of adding a new one, because the previously selected entry gets loaded back. Pressing New must always start a fresh entry, and the shown entry must stay unchanged.

In frmCOA's NewEntry, the fields are cleared and then blnLoading is set back to false before dgCOA.ClearSelection() is called. ClearSelection leaves the grid's current cell in place, so a row stays current. Its selection handling then runs with loading already off and loads that entry back into myCOA over the fresh one, and Save updates it. I want to null dgCOA.CurrentCell and keep blnLoading true until after ClearSelection, so that nothing reloads the old entry. Moving the flag alone would not be enough while a row is still current. The company form's new-entry path probably has the same gap, since it clears the selection the same way, so I'll give it the same fix.

The test adds a SALES entry and opens the form, which loads an existing COA. It then reaches the private myCOA field and the NewEntry method through reflection, because neither is public. It checks that myCOA is not new before NewEntry and is new afterwards. It also checks that the stored SALES entry still carries its name.